The town event effect classes are hard to read because of redundant casts. Null checks go through UnityEngine.Object casts, format and log arguments are cast to object, lambdas are wrapped in Predicate casts, and returns are cast to types they already have. Anyone adding or reviewing an event effect has to read past this noise to find the logic. I want these files, starting with the affinity trait effect and its sibling trait, group and break-up effects, to read as plain C# while behaving exactly as they do today: same null handling, same log messages, same localized descriptions.

The affinity trait effect does three things. Its description looks up the affection villager and shows a red "Missing" placeholder when that villager is absent. Otherwise it formats the affinity bonus as a signed, rounded percentage next to the villager's full name. The AffectionTargetVillager getter caches the villager from the affection slot and logs an error when the slot is absent or empty. TriggerEffect checks both the target slot's villager and the affection villager, points the trait at the affection villager's Id, and adds the trait with an optional event trait source. All of that logic is fine. The problem is that nearly every expression carries a cast the compiler would infer anyway.

The casts to remove fall into a few groups. There are casts to object on string.Format and Localizer.Format arguments and on LogError messages. There are casts on null returns and null initialisers, like the Villager and TraitSource ones. There are upcasts, such as the new instance to EventEffect and traitToAdd to Trait. There is a double cast on the float AffectionBonus before comparing it with 0.0, and a Predicate cast around the Array.Find lambda. None of these change overload resolution or value. A float compared with a double literal is promoted implicitly. Both branches of the sign ternary are strings. Object parameters box the int from Mathf.RoundToInt on their own.

The one group I have to treat with care is the casts to UnityEngine.Object around null comparisons. They matter only because Unity overloads equality so that destroyed objects compare equal to null. If Villager, the slot's Villager property and the EventSource type probably derive from UnityEngine.Object, the overloaded operator is still chosen by the static type after the cast goes. Then the "destroyed counts as missing" behaviour is kept. Before I drop each one I still need to check the declared type. If any of them is declared as an interface or a plain C# type, the cast is doing real work. Without it the comparison becomes plain reference equality, and in that case I keep the cast.

I prefer removing the casts over adding helper methods for the null checks. Helpers would bring in new names and hide the Unity equality semantics behind another layer. Plain comparisons on correctly typed expressions say what they mean. I leave the control flow, the caching, the order of assigning VillagerId before CanAddTrait, and every message string exactly as they are. This is a readability change, not a behavioural one.

The same cleanup belongs in the sibling effects, so the folder reads the same way throughout. That covers the add trait effect, the add-trait-to-group effect with its FindAll lambdas and null-conditional building checks, and the break-up effect with its log calls and null list initialiser. In the group effect, the lambdas passed to FindAll infer Predicate of Villager from the list type. The mixed ternaries that produce either a formatted detail or string.Empty are string-typed on both sides, so Localizer.Format still receives the same arguments.

Tests should pin down that behaviour does not move. The description should still show the placeholder text with the slot id when the affection slot is empty. A bonus of -0.25 should still render as "- 25", and a positive bonus with a plus sign. An empty target slot should still log the same error and add nothing. A villager that has been destroyed but still referenced should still count as missing in these null checks. The group effect should still filter unemployed villagers when work targeting is on and no work target is set.